The generated hook events for CommonBossBigProgressBar (ValidateAndCollectNecessaryInfo, Draw and the constructor) refer to MonoMod and System with partly qualified names. Because these accessors sit deep inside the On.Terraria.GameContent.UI.BigProgressBar namespace, those names can bind to the wrong thing if any enclosing namespace or a referenced assembly introduces a member called System or MonoMod. The file then fails to compile, or binds to the wrong thing. Every type reference in these accessors should resolve from the global root, so the hooks behave identically however the surrounding namespaces grow. The sibling hook files need the same treatment.

Today each add and remove accessor on the three events calls HookEndpointManager.Add or Remove with a MethodBase from reflection. For ValidateAndCollectNecessaryInfo and Draw it is GetMethod; for ctor it is GetConstructor. The target type and parameter types are already written with global::, for example global::Terraria.GameContent.UI.BigProgressBar.BigProgressBarInfo and global::Microsoft.Xna.Framework.Graphics.SpriteBatch. Three references are still written relative to the current namespace: MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the System.Reflection.BindingFlags values, and System.Type in the array constructions.

C# resolves a leading identifier like System or MonoMod by walking outward through the enclosing namespaces first. Here that means On.Terraria.GameContent.UI.BigProgressBar, then each parent up to On, and only then the global namespace. If any of those levels, or an imported alias, ever holds something named System or MonoMod, the lookup stops there. The member access then fails to compile or binds to an unintended symbol. The references that already carry global:: show the intent was root resolution all along. These three are simply the inconsistent ones.

The fix I want is to put global:: in front of MonoMod and every System use inside these accessors. I considered two alternatives. A using directive at the top would not help: a namespace member in an enclosing scope still takes precedence over a using-imported name. Aliases such as using HEM = ... would add new names to a file that otherwise only uses fully written paths. Prefixing global:: matches the style already used for the Terraria and Xna types. It also needs no new declarations and keeps every accessor self-contained.

Behaviour must not move. The BindingFlags combination stays NonPublic | Instance | Public, still in that order. Draw keeps its parameter array of the by-ref BigProgressBarInfo followed by SpriteBatch. ValidateAndCollectNecessaryInfo keeps its single by-ref parameter, and ctor keeps its empty Type array. That matters because the remove accessor must redo exactly the lookup that add did. If the two ever drift, removal targets a different member from the one the handler was attached to. So I edit add and remove in lockstep and leave the MakeByRefType calls and the existing comments alone.

The same pattern appears in the DeerclopsBigProgressBar and EaterOfWorldsProgressBar hook files, and I am updating those too. The MinimapFrame constructor hook gets its ReLogic and Microsoft generic arguments qualified as well. That file still writes new Type[] without a prefix, so it needs a second look, along with any other hook files I have not opened yet. A search for unqualified System., MonoMod. or bare Type[] inside On.* namespaces is the reliable way to find the rest.

For testing, the key check is that everything compiles when a deliberately colliding name exists. One example is a namespace On.Terraria.System or On.MonoMod declared in a test assembly, and the generated code must still bind to the real types. At runtime, subscribing and unsubscribing a handler on each of the three events should attach and detach cleanly. For Draw, a hook added with += should run when the bar draws and stop running after -= with the same delegate instance. Asserting that GetMethod and GetConstructor return non-null for all three lookups also confirms the flags and parameter arrays were not disturbed.